The members form no longer builds. It still pulls in a `GarroFen.Securities` namespace and its `Filters` type. It also reads the more-info panel's open and closed heights through `this.`, which the compiler rejects for those values. Several business and database files have the same kind of problem: they import namespaces that no longer resolve. I want the solution to compile cleanly without changing behaviour. Filtering, resetting filters and the more-info panel animation should work exactly as before. Until the build is fixed, nobody can run or ship the application.

In the members form, `loadFilteredMembers` turns off `SelectFirstRow` and calls `getAndShowMembers` with a null argument cast to `Filters`. That type comes from `using GarroFen.Securities`. The filter-reset branch clears `m_Filter` and sets `m_Filters` to null, also cast to `Securities.Filters`. It then builds a new `Resources.Classes.Filter` with `FilterElement.Members` and `FilterType.All`. The more-info panel code in `bntMoreInfoMenu_Click`, `reducePnlMoreInfos` and `reduceAndHidePnlMoreInfos` reads `m_pnlMoreInfosHeightClosed` and `m_pnlMoreInfosHeightOpened` through `this.`.

The build fails for two reasons. First, the form still depends on the `Securities` namespace, and `m_Filters` and the `getAndShowMembers` overload no longer use its `Filters` type. As I read the project, `m_Filters` is a `List<Filter>` and the overload that takes a null here takes a `BindingSource`. Second, the two panel heights are probably static or const members. C# forbids reaching those through an instance reference, so every `this.m_pnlMoreInfosHeight...` is an error. The other files fail the same way: unused imports such as `GarroFen.Database.Datatransfer`, `Audit`, `AccessType`, `OpenXLMLib` and `Reports` point at namespaces that do not resolve. One database file imports `GarroFen._DDLDB` as if it were a namespace, but `_DDLDB` probably lives inside `GarroFen.Database` and needs a `using static`.

I will keep the call sites and change only their types. The null casts will name the types the members actually have now: `BindingSource` for the `getAndShowMembers` call and `List<Filter>` for `m_Filters`. I will then drop the `Securities` import. I could reintroduce a `Filters` type or add a new overload, but that would mean maintaining a second filter model. The cast form has to stay, because a bare `null` could become ambiguous if `getAndShowMembers` has more than one reference-typed overload. For the heights, I will drop the `this.` qualifier rather than turn the fields back into instance fields. That keeps them as shared values and leaves the arithmetic unchanged. For example, a 600 form height with an opened value of 150 still gives a target top of 150 and a height of 450, and a 30 closed height still gives a top of 570.

I need to check a few edge cases. `List<Filter>` must resolve to `Resources.Classes.Filter` and not some other `Filter` in scope, because the form imports several `GarroFen.Resources` namespaces. I also need to confirm that passing a null `BindingSource` to `getAndShowMembers` still means "no filter", so that an empty result still leads to the details being cleared as the comment describes. The other files' imports should only come out where nothing in them uses those namespaces. The new entry forms reference `Mode`, `StringTable` and business types, so their imports have to match what actually exists.

Beyond making the build pass, a test should pin down three behaviours. Loading filtered members with no filter must show the full member list without auto-selecting the first row, and with an empty list it must clear the details. Resetting filters must leave `m_Filters` null and `m_Filter` set to Members/All. Toggling the more-info panel must still land on the same target height and top values, and the reduce and hide helpers must still park the panel at the bottom edge.